The collapse-state helper in the TaxonomyImpact panel code is called `IsCollapsed2`. The suffix suggests a second variant exists, but it doesn't, and that misleads readers. Give it a plain, descriptive name with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

Right now `IsCollapsed2(Control)` checks whether the control is a `CollapsibleSections.CollapsibleSectionPanel` and, if it is, returns that panel's `IsCollapsed`. In this file it is called from two places. `ApplyCollapsedState` uses it to decide whether to show the collapsed chrome. `SetButtonState` uses it to pick "▶" or "▼" and the matching accessible name. The "2" suffix carries no meaning and hints at a sibling that isn't there. The same kind of suffix appears and is being dropped elsewhere: `Normalize2`, `Load2`.

I'll rename it to `IsCollapsed` and keep the body untouched. Reusing the property's name is fine here: the method is static and takes a `Control`, so calls like `sectionPanel.IsCollapsed` still resolve to the property. The method is public, so I still need to search the project for other callers and update them. Renames don't change runtime behaviour, so no new test is needed. The project building cleanly, plus any existing collapse and button-state checks passing, is the confirmation.